Replacing text in a string hangs whenever the replacement itself contains the text being searched for. Examples are turning each space in a move list into " , ", or doubling a "[de]" language tag in a comment. Both the narrow and the wide string versions are affected. Each occurrence in the original text should be replaced exactly once, and the call should return. A freeze here locks up whatever is editing moves or comments.

ReplaceSubString handles the ordinary cases, such as removing every "9/" from an SFEN or swapping "[en]" for a longer tag. It probably fails when the replacement holds the search text because, after each substitution, the next search starts somewhere inside or before the text it just inserted. It then finds its own output again and keeps growing the string without end. That cause is my inference and still needs confirming in the routine itself, for both the narrow and the wide version.

The fix should resume each search just past the inserted replacement, not from the start of the string or from the old match position. That keeps one pass over the original occurrences and gives the usual replace-all meaning. Another option is to build the result into a fresh string. The in-place editing style probably suggests that approach, but advancing the search position is the smaller change and leaves the behaviour unchanged for replacements that are empty or contain no copy of the pattern, like the "9/" case. Edge cases to keep in mind are a replacement that starts with the pattern ("[de]" to "[de][de]") and one that has it at both ends (" " to " , ").

The tests should pin down both the result and termination. A hang must not stall the test run, so I run each call on a task and require it to finish within 5000 ms. The std.da* and std.hm* pointers go in as IntPtr and are cast back inside the lambda. Afterwards I check for "7g7f , 3c3d" and "[de][de]gut gespielt".